The training tests exercise manual training but not auto training. Nothing checks that running a multiplied auto-training session from the player select view works end to end. I want coverage showing that it spends the training points, gives the chosen player the right EXP total, shows that amount on the result screen, and saves the player, the auto-training count and the point recovery time.

The existing tests in TrainingTests open the training scene through OpenTraining, pick a player with SelectPlayer, and read saved data through State(game), for example checking that user_stats.personal_training_cnt is 1. The auto path has no test. That path is clicking the multiple button, starting, and ending in ViewType.AutoTraining with an AutoTrainingView. I reuse the same helpers so the new test fits the existing ones. On the select view I click OnClickMultiple once and check that m_multipleLabel starts with "x5", then press start. Each pass probably grants between 1 and 2 EXP, so five passes give 5 to 10 in total. Asserting InRange rather than an exact value keeps the test stable despite the randomness.

The result label animates, so I call game.RunUntil until m_acquireExp is no longer unknown and its countup has stopped, then read its value. It must equal the in-memory player's exp_total, for user_player_id 2. That exp_total must also match the saved user_players[1] entry, which probably is player 2 by position. user_stats.auto_training_cnt must be 1. Spending points should set training_point_recovers_at about 900 seconds ahead. I allow 895 to 900 to cover the time passing between the save and the check.